The row type for the Multical CCC lookup table is hard to fill from the source tables. Its constructor parameters use generic names (code, counter, expense and so on) that do not match the column headings the rows are copied from: CCC code, C2 Qmax, C2 resolution Rmax, CCC format, X1, Y1, Q3/Qn/Dn, CCC analog. Rows should be writable with named arguments that use those column names. Rows that have no analog list should not have to pass an explicit null for it. Each constructor must still fill the same properties as it does today.

Today CCCTableLine has four constructors. One takes only the code and the separator offsets. One takes the code, counter, expense, offsets, impPerLiter, qp and a type array. One is numeric-only and takes literPerImp, impPerLiter and qmax. One takes both pulse values plus qp and the type array. The parameter names describe the target properties, not the data they come from. Someone typing rows from the manufacturer's CCC table has to work out which column goes to which position. The type array is required even though many rows have no analog entries.

I will rename the parameters to the table's own headings. The code becomes CCC_Code, counter becomes C2_Qmax, expense becomes C2_Resolution_Rmax, and the offsets become CCC_Format. The two pulse values become X1 and Y1. The qp string becomes Y1 in the second overload and Q3_Qn_Dn in the fourth, and the type array becomes CCC_analog. In the numeric overload the last value becomes calculationValueForOneImpulse. The bodies keep the same assignments, so each property gets the same positional argument as before. Some pairings now read oddly, such as C2_Qmax feeding Counter while Qmax comes from calculationValueForOneImpulse. The reason for that is unclear, and I will not change which value goes into which property here. I considered adding a factory or a row builder instead. Renaming the parameters is smaller, though, and it keeps every positional call site compiling unchanged.

In the second and fourth overloads I give CCC_analog a default of null, so rows without analog entries can leave it out. This raises an overload resolution case to check. A seven-argument call whose seventh argument is a literal null used to bind only to the numeric overload or the second overload, because the fourth overload needed eight arguments. Now the fourth overload can also take seven arguments, so null in that spot may become ambiguous between double? and string. I still need to look for such calls and cast them where needed. Calls that pass a real string or a double stay unambiguous. The six-argument form can only reach the second overload.

Callers that already use named arguments with the old names (code, counter, impPerLiter and so on) will stop compiling, so I need to search for them and update them. Positional callers are unaffected. The offsets-only constructor keeps its behaviour: Counter and Expense stay 0 and the optional values stay null.

A test should build one row through each overload using the new named arguments. It should check that Code, Counter, Expense, SeparatorOffsets, LiterPerImp, ImpPerLiter, Qmax, qp and Type get the expected values. It should also confirm that leaving out CCC_analog gives a null Type, and that the existing positional table entries still build the same rows.